Many source files in the API occurrence layer (CableDrawing, Nailboard, Workdesk) and in the Actuator operators carry using directives that nothing in the file needs. They clutter the headers, set off analyzer warnings, and suggest dependencies that do not exist. Clear them out and leave behaviour unchanged.

This CableDrawing occurrence file imports several namespaces that nothing in it appears to use: QUADATO.Harness.API.DataAccessHandling, ProjectCore.Occurrences.DevProject, Core.Lines, API.ApiProperties.Common and MathLib.Validity. The alias for OccCCoatingPoint, OccurrenceInterfaces, and the MathLib, Core.Props and ProjectCore.Occurrences imports stay, because the code still refers to them. The sibling files have the same leftovers, such as Common.Obsolete, BaseTypes, CommandFramework and Interaction, so I am cleaning all of them in one pass rather than file by file.

I only drop a directive when the IDE's unused-usings analysis flags it. I do not take namespaces out of project references, since other files may still need them. The risk is an extension method or attribute that resolves only through one of these namespaces, for example something in ApiProperties.Common or MathLib.Validity. If such a directive goes, the build breaks instead of behaviour changing quietly. Because of that, a full solution build with warnings compared before and after is the check. No new tests are needed, since runtime behaviour stays the same.